If the database becomes unreachable after the statistics window has loaded, pressing the create button throws an unhandled exception out of the query. The error should be reported the same way a missing report file is: the full exception shown in a "Hiba!" box, then the window closed.

In the create handler, a fresh DataSet is built, and a switch on tipus.SelectedIndex fills it from one of several OleDb adapters. Only then does a try block start, covering the dataGrid1 binding and the ReportDocument loading. Its catch shows x.ToString() with a "Hiba!" caption and calls Close(). The Fill calls sit outside that try, so a dropped connection or a failing query escapes the handler entirely. I could wrap each Fill separately, but there are many cases and they all need the same handling. So I'm moving the try up to just after the DataSet is created, which puts the whole switch inside the existing catch, and updating the catch comment to say it covers query failures too.

The test should break the connection string after the form loads and then press the first button. It should check that a single caption starting with "Hiba!" appears and that the form is disposed. The test also checks that the create button is enabled again and the varj label is hidden afterwards. I still need to look at the rest of the handler to see how those states get restored when the catch runs.